The subtotal-parsing method for Excel sheets is very hard to read and review. Its locals have meaningless or misleading names: `num` through `num8`, `text`, `v`, `text4` to `text8`, `cellType` (which holds a formula) and `toCol` (which holds a row number). The formula lookup also goes through several throwaway temporaries. I want the method rewritten so each name says what it holds and the flow can be followed, with exactly the same results for every subtotal property it reports. It is hard to change safely today, and anyone checking its column and row assumptions has to decode it first.

The method reads the sheet dimension, for example "A1:F20", and takes single letters for the start and end columns and the numbers for the start and end rows. It clamps the end row and end column index to the configured limits, then collects every cell whose formula starts with "SUBTOTAL(". It scans the rows and columns for the first of those cells, and its row becomes the summary row. From that cell's formula it parses the first range argument. Each requested property is answered from there: the summed column headers, the function number, the grouping column header, or whether the totals sit below the data. All of that is correct as far as this task goes. The problem is that nothing in the names says so.

The worst names are those that point the wrong way. `toCol` is a row number: either the range start row or the summary row, and the header is read from the row above it. `cellType` holds the SUBTOTAL formula text with "$" stripped. `v` is the end column letter. `num2` is a found flag and `num` is the summary row. `num4` and `num5` hold the dimension rows first and are then reused for the formula range rows. I'll rename them to `dimension`, `dimensionColon`, `startRow`, `endRow`, `endCol`, `endColIndex`, `summaryRow`, `subtotalFound`, `subtotalFormula`, `rangeComma`, `rangeColon`, `rangeStart`, `rangeEnd`, `totalsBelowData` and `belowHeaderRow`. `cell2` in the collection loop becomes `formulaCell`.

I'll keep the reuse of `startRow`/`endRow` and `startCol`/`endCol` for the range parse rather than adding a second set of variables. Later branches reassign `startCol`, `endCol` and `endColIndex` from the dimension again, and splitting them would mean checking every branch for which set it reads. Renaming in place keeps each assignment and read where it is. The same goes for `rangeComma` being reused when the function number is cut out. It is a small oddity, but changing it goes beyond a rename.

The one structural simplification is the formula lookup inside the scan. An if/else fills `text5`, which is copied to `text4`, which is copied again to `text6` before the prefix test. I'll fold this into a single conditional assignment to `formulaText`, followed by the length check and the "SUBTOTAL(" prefix check on that same variable. It assigns the same value the if/else did and tests it in the same order, so the outcome of the scan does not move. I'll also keep the integer flag instead of turning it into a bool, because its comparisons against 1 and 0 appear in several places.

The comments already explain the column A–Z assumption, the case-sensitive nine-character prefix, the single-range formula shape and the header-row rule. They need to stay accurate under the new names, so the one that mentions `toCol` has to refer to `belowHeaderRow` instead. The error strings and the "true" answer stay exactly as they are. Nothing outside this method should need touching, since only locals change, though I'd still run a search to confirm nothing else depends on them.

For tests, I'd pin current behaviour with characterization cases. A single-cell dimension should give the "未设置过分类汇总" ErrInfo. A sheet with no SUBTOTAL formula should give that same text in KsAnswerTxt. With totals below the data, for example "SUBTOTAL(9,C2:C5)" on row 6, SummaryItem should return the header from row 1 and the show-position property should return "true". The function-number property should return "9". A layout where the summary row is not below the range checks that the header is taken from the row above the summary row. CategoryField should be exercised on both layouts, along with several summed columns joined with "、".